Several test classes in the reporting tests each carry their own private copy of the same plumbing. Each has a helper that blocks on an asynchronous engine callback with a 60-second limit. Each has one that loads the sample report, sometimes with altered XML. Each has one that gathers label texts from a page, and some carry an inline wait for the processing-completed event. The copies have already started to drift in small ways. I want the tests to share one place for this plumbing, so that a fix or a changed timeout applies everywhere and the tests read as what they check.

The parameter tests today define their own `Await<T>` in two overloads. The first takes an `Action<IAsyncReportProcessorAction<T>>`, hands it an `AsyncReportProcessorAction<T>` whose `Result` and `AsyncError` set a `ManualResetEvent`, and asserts that the event fires within 60 seconds with the message "no answer". It passes the error back through an out parameter. The second overload asserts that the error is null. The preview tests and the session tests each hold another copy that does the work of the second overload in a single method, without the out parameter. The same is true of `Texts(Page)`, which flattens sections into items, keeps the `Label` instances and takes their `Text`. One copy returns a `List<string>` and another an `IEnumerable<string>`, which shows the drift. The sample loading also repeats: read the sample from `ReportLoaderTests.SamplePath`, splice in some XML, encode it as UTF-8 and run it through `ReportLoaderTests.Load(new ReportLoader(...))`. The parameter file even waits on `ProcessReportCompleted` inline.

A new shared internal static class `Reports` now exists next to the `Sale` rows and `ServerSalesData`. It provides `Sample()` and `Sample(string xml)`, `ServerSample()`, and `Completed(engine, start)`, which wires the completed event before running `start`. It also has a local-adapter `Process`, and the preview tests call `Await`, `AllPages` and `AssertProcessedHereAlike` from it. The work left in this file is to drop its private helpers and route through `Reports`. Putting the helpers on a base class was an option, but the classes have no other reason to share a parent. A static holder is easier to reach from any fixture.

In this file, `Sample(dataSources, parameters)` keeps its own two `Replace` calls. It hands the result to `Reports.Sample(string)`, so the `System.Text` import goes away. `Parameters` and `Error<T>` call `Reports.Await`, and `Error<T>` needs the overload that returns the exception through the out parameter. The shared class must keep that overload, or `Error<T>` stops compiling. I need to confirm the signature matches. `Process(engine, values)` still awaits the count itself but gets its pages through `Reports.AllPages(engine)`. The repagination test fetches its pages the same way. The fragment test passes `engine.GetFragments` straight to `Reports.Await` as a method group. Label checks use `Reports.Labels`, and the test expects a `List<string>` from it because it assigns the result to one.

The invalid-number case now calls `Reports.Completed(engine, () => engine.ProcessReport(notANumber, null))`. One detail matters here: the handler has to be attached before processing starts. If `start` ran first and the engine finished synchronously, the event would fire unheard and the wait would time out. `Completed` subscribes first, as the inline code did. The timeout message, "processing never completed", should stay the same so that failures still read the same.

Other edge cases: `AllPages` has to keep asking for `GetPageRange("*")` and should assert no error, so that `Assert.Equal(count, pages.Count)` still compares the same numbers. The 60-second limit and the "no answer" message should carry over unchanged to the shared `Await`.

There is no new behaviour to pin down. The proof is that the parameter, preview and session tests compile and pass unchanged. The parameter tests must still see `ParameterValueEngineError` wrapped in `EngineException`, the landscape page count must still rise, and fragments must still line up with pages. The `Threading` import in this file probably becomes unused once the inline event wait is gone, and I should check for that.